The paper select panel, like its sibling region select panel, sizes itself against the screen height minus a bare 22 for the nav bar. If the nav bar ever changes height, each panel has to be found and fixed by hand. Its button-building loop is also hard to read: locals are called d, ry and newsscore, a diamond badge sits in a variable named star, and the count is named animalCount although it is the Diamond freed threshold. I want the nav bar height defined once and shared, and clearer local names. Nothing on screen should change.

Right now PaperSelectPanel calls Setup with a width of Config.PANEL_WIDTH + 10 and a height of Futile.screen.height - 22. That 22 is the nav bar height. RegionSelectPanel repeats the same literal. The two panels are meant to fill the same space under the same bar, so they should read the value from one place. I'll route both through a Config constant for the nav bar height, Config.NAVBAR_HEIGHT, and add it if it doesn't exist yet. It has to equal 22 so the panel height stays the same. I could have added a local or a static on Panel instead, but Config already holds PANEL_WIDTH, POPUP_WIDTH and the HALF_ sizes, so layout metrics belong there.

The rest is naming inside the loop that builds one SimpleButton per region. The locals d and ry are the vertical gap between buttons and the y of the top of the stack. They become gap and topY. The comment above them already explains that a gap of -1 overlaps neighbours by one unit and that nine regions give a stackH of 235, so the names should say the same thing. The button's y is still topY - h / 2 - i * (h + gap), and stackH is still count * h + (count - 1) * gap. Only the names change. RegionSelectPanel has the same d and ry, plus an ex that is the overlap with the square info button. I'll rename those to gap, topY and infoGap to match.

animalCount is misleading. It holds TrophyType.Diamond.animalCount, but in this loop it is the number of times every animal in the region must be freed before the diamond badge replaces the letter score. Calling it diamondFreedCount states that. The check stays a strict less-than against GetFreedCount, with a break on the first animal that falls short. So a region where every animal has exactly the threshold still counts as diamond.

The newspaper sprite "Newspapers/tiny" is called newsscore, though it is an icon, not a score. It becomes paperIcon. The diamond sprite becomes diamond instead of star. The DualLabel showing reviewScore.scoreStr becomes scoreLabel, since newscoreLabel reads like a typo. All the offsets hang off the icon's x and width and must keep their exact values. The diamond sits at half the icon width, the score label at half the width plus 1, and the main label at the full width plus 5.

I'll also tidy the same kind of naming in nearby panels, since I'm already in this area. In RegionSelectPanel, didDecorate really marks the first locked region offered for purchase, so it becomes isFirstLocked, and the odd 7 + 0 becomes plain 7. In StatsPanel, topX and botX are left and right column offsets, and region1Y and region1Lbl are just the region row. In StorePopup, titleLabel is actually a sprite, and two different messages both use loadingLbl when one is an error and one is the beta-disabled notice. None of these should change behaviour.

Since this is meant to be purely cosmetic, a test should pin down the layout. With nine regions the paper stack height is still 235 and each button's y matches the old formula. The panel height is still the screen height minus 22. A region with one animal below the Diamond threshold shows the letter score, and one where every animal meets it shows the diamond. I also need to grep for any other screen that subtracts 22 for the nav bar and move it onto the shared constant too.